When a player has no friends, the friends list never appears, because it only shows after every friend has been processed. A failed head-image download also gets written to disk as if it were valid. The empty list should show right away, and failed downloads should not be saved.

GetAllFriends sets totalFriendsCount from GlobelMember.playerList.Count, and each friend decrements that counter. The list is shown only when the counter reaches 0. With an empty playerList, the loop never runs and nothing decrements the counter, so ShowFriends is never called. The doc comment even records this as behaviour. The simplest fix is to call ShowFriends straight away when the count is 0, before the loop, and to update the comment. Doing this inside the loop or in the per-friend callback could never trigger for zero entries.

In the download coroutine, after yielding on headImage, the texture is saved without any check. I only save when headImage.error is null or empty. The texture is still assigned to ui.headPic so the counter flow stays the same. A test should cover an empty player list showing once, and a failed download not writing a file while the list still completes.